The master listener service does not respond to the redundancy calls. Activating redundancy, clearing the redundant master's info, stopping the slave's runtime and announcing stand-by once the master's values are taken do nothing, so the master/slave switchover is incomplete.

Right now the service keeps short private forwarders alongside its handler properties. For example, p3QyJk7cSll simply calls InvokeOnProjectSaved, and tm9yQMMUcIV and cTdyQ4AQYxj wrap the ProjectSaved and StartSecondaryAlone handlers. Nothing comparable exists for the redundancy path, so these calls have nowhere to land. I am keeping the same shape as the existing forwarders instead of putting logic inline, and their names stay as unclear as the rest.

I am adding four forwarders. Three are static and call HandleActivateRedundancy, InvokeOnDeactivateRuntime and InvokeOnStandBy. The fourth, LsYyJ2SBiGc, is an instance method because ClearMasterInfoRedundance probably depends on per-instance master state. ReloadMasterInfoRedundance only raises the stand-by notification; it reloads nothing itself.

I still need to confirm that the four targets exist with matching static or instance signatures. I also need to check that the RPC overrides or other callers actually route to these forwarders. A test should verify that each redundancy call fires exactly its intended handler. In particular, stand-by should only be announced after the master's values have been applied, and clearing the master info should leave unrelated handlers untouched.